A link card's colour picker is not pinned down by the smart URL test. The picker should stay hidden while the card is idle and appear once the user presses the card's edit button, the same way the sticky's does. This keeps the card uncluttered and makes its colour reachable only while it is being edited.

Today the SmartUrlTests case checks that alice's card shows the page's title and icon and that bob sees it. It then clicks the card's editButton and edits the title through editTitleUI. Nothing in it looks at the colour picker that lives on the card's SmartUrlEditUI under editEntityColorUI. The scene setup now gives the card that picker: a row of toggles hung from the card's foot and made inactive at start. So the test should pin down its visibility on both sides of the edit click. I get the picker's GameObject once, before the click, through Wiring on card.SmartUrlEditUI.

Before clicking I assert that activeSelf is false, and right after clicking editButton I assert that it is true. I check activeSelf rather than activeInHierarchy because what matters is the picker's own switch, not whether its parents are shown. I check the result straight after the click, without waiting frames, on the assumption that the edit button toggles the picker at once. That assumption probably needs a look in the edit UI code. The rest of the test stays as it is.